When a percentage discount is spread across sale items, promotional items are skipped unless the discount comes from a price table. Their share still ends up on the other rows, which inflates those rows' discounts. The non-promotional rows should receive only their own proportional share.

The loop walks the selected rows and applies the rate `taxa` to each one. Promotional rows are skipped when `FPreco` is false. The target `ValorDesconto` still holds the full amount, though, and that includes the part that would have belonged to the skipped rows. So the remainder adjustment after the loop probably loads that leftover onto the eligible rows, and they end up discounted by more than the rate. The existing comment even describes this behaviour as intended, which is the thing I want to reverse.

The simplest fix stays local to the loop. Before `continue`, I subtract from `ValorDesconto` what the skipped row would have received: `taxa`/100 times `PreVenda` times `Qtde`, rounded to two places. That matches how the per-row share is probably computed. I considered recomputing the target from eligible rows before the loop. Subtracting in place is less intrusive, though, and the remainder logic then only absorbs rounding differences.

I should check that `Qtde` casts to decimal cleanly and that the subtracted amount matches the per-row rounding used elsewhere. Otherwise small residues will still shift. I also need to update the comment.

A test should mix promotional and regular rows with `FPreco` false. It should assert that regular rows get exactly their rate-based discount and promotional rows get none. With `FPreco` true, the totals should be unchanged.